In the add-components wizard's package page there are two problems. First, every time the user comes back to the page with Back, the Region and Mount Type drop-downs list their entries again, so each choice shows up twice or more. Second, a new package whose Length or Width is not a number (for example "2x") is accepted, and the wizard moves on. Each region and mount type should appear only once however often the page is entered. Invalid Length or Width should keep the user on the package page, the same as the other numeric fields.

GetAllMountTypesForDisplay and GetAllRegionsForDisplay call Items.Add on cboBoxSelectPackage_MountType and cboBoxSelectPackage_Region. Nothing clears them first. The package page runs these each time it is entered, so going Back from the capacitor page appends the same entries again. I could guard with a "loaded once" flag, but clearing the items at the top of each method is simpler. It keeps the methods safe to call any number of times and keeps the list order fixed. That order probably matters where a stored index maps to a region. Mount type then gets SelectedIndex reset to the first item, which matches its existing intent. Whether resetting the region selection on re-entry is acceptable still needs a look.

The validation in the package check tests IsValid on Area, Height, Loss, PinCount, TemperatureMax and TemperatureMin, but skips txtBoxAddPackage_Length and txtBoxAddPackage_Width. That is why a bad length passes. I will add both to the same condition. The sibling desktop control needs the same two fixes, plus its capacitor check should also require cboBoxCap_Tolerance.IsValid. Tests should cover three things. First, that after wizard.Back() the region combo holds 4 items and the mount-type combo holds 2. Second, that entering "2x" as a new package's length keeps the page index unchanged on Next. Third, that an empty tolerance keeps the capacitor page.